The tangent-circle routines find the circle's centre but do not report where it touches the entities. For the radius-plus-two-tangents case and the radius-through-a-point-touching-an-entity case, the caller's tangent-point outputs are left unset, so callers cannot trim or draw to the contact points. These outputs should be filled in, and the tests should check them.

Today _kCalcCirc2TR returns 1 and a centre in pvtC on every success path. That covers the closed-form line/line, line/circle and circle/circle branches and the iterative search that ends in work1(found - 1). None of these paths writes vtTrs, so the test's t array holds nothing meaningful. The same gap exists in _kCalcTangCircRTP, which sets pvtC on its early returns and after the search but never sets pvtTr. I don't want every branch computing contact points its own way. For the two-entity case, a private helper czSetTangentPts can take the final centre and the control points and project onto each entity. For the one-entity case, the existing fgGetValDistNear already gives the nearest point on pcEnt to the centre, so I reuse it. The iterative path can reassign pcEnt0/pcEnt1 along the way, so I keep copies of the original entities up front. That way the tangent points match the order the caller passed. Note that some closed-form branches call the solvers with the entities swapped, but the helper should still get them in caller order. The tests should pin down the contact points: (2,0) and (0,2) for the two axes, (2,0) and (0.8,2.4) for the line and circle, and (2,0) for the RTP case.